If a camera shake is triggered while another is still running, the camera does not return to where it was. Each overlapping shake leaves a small permanent offset, and after repeated hits the view drifts. Every shake should end with the camera back at its true resting local position.

Right now, when a new shake starts while `coShake` is still active, the old coroutine is stopped with `StopCoroutine`. That cuts it off mid-loop, so it never reaches the line that restores `cTrans.localPosition`, and the camera stays at whatever offset it had. The new `CR_Shake` then captures that offset position as its local `origPos` and restores to it at the end. The error is baked in and builds up with each overlap. I'll make `origPos` a field so `Shake` can put the camera back to it right after stopping the old coroutine. The new coroutine then captures the real rest position.

I'm keeping the restart-on-retrigger behaviour instead of ignoring new shakes, because the existing code clearly wants the latest request to win. There's one edge case. If `coShake` still holds a finished coroutine, the next call would snap the camera back to a stale `origPos`, even if something has moved it since. So the coroutine clears `coShake` when it finishes normally. `coShake` is static but `origPos` is per instance, so a setup with more than one `CameraShake` probably still needs a look. A test should retrigger mid-shake and check the final position equals the pre-shake one. It should also move the camera between two separate shakes and check there's no snap-back.